Setting the view's model property can deadlock. The setter raises ModelChanged on the UI thread while still holding its lock, so a UI-thread set can wait forever on a background setter that is itself waiting on the UI thread. Setting the model from any thread should never hang.

The setter takes lock(this), compares the reference, assigns model, and then calls Application.Current.Dispatcher.Invoke for ModelChanged, all inside the lock. Dispatcher.Invoke blocks until the UI thread runs the handlers. Suppose a background thread holds the lock and is blocked in Invoke, and the UI thread enters the setter at that moment. The UI thread blocks on the lock and can never pump the dispatcher, so both threads wait on each other. A handler that takes the same lock from the UI thread hangs in the same way.

The fix is to keep only the compare-and-assign under the lock, returning early when the reference is unchanged, and to fetch Application.Current and dispatch after the lock is released. The null-application case still updates the model and raises nothing. One thing changes: two racing sets can now deliver events out of order. Each event carries its own value, which I accept. Tests should set the model from a background thread while the UI thread also sets it, and check that it finishes. They should also check that no event is raised for a same-reference set.